When the Paytm gateway call fails, the whole status check blows up. Typical failures are an unreachable host, a timeout, or an HTTP error response. The exception comes straight out of the method instead of being handled like any other failure. A network or server error during the status request should go through the method's existing error handling, so callers get a controlled result instead of an unhandled exception.

Right now the method serializes the body and head into jsonString and builds an HttpWebRequest with it. It writes the payload and reads responseFromServer, all before the try block begins. Only the deserialization into PaytmResponse and the building of the GatewayStatus sit inside the try. So if GetRequestStream or GetResponse throws, the exception skips whatever catch follows and leaves the method unhandled. A WebException from a non-success status or a timeout is the usual case. The catch only covers the JSON parsing and status building, not the network call that is more likely to fail.

The simplest fix is to move the request creation, the write and the read inside the existing try. Then transport failures take the same path as parse failures. I'd rather do that than add a second try/catch around the HTTP call, because it would duplicate whatever the current catch does. I still need to look at what that catch returns or sets. Callers should see a sensible status and not a null that they'll dereference. A test should point the url at an unreachable or error-returning endpoint and check that the method returns through the catch path instead of throwing.